When two different asset types are requested with the same colour and equal options, the asset cache hands back the same entry for both, so one type can come back as the wrong kind of asset. Each asset type needs its own cached entry.

Right now GetOrCreateOptionsAsset<TAsset, TOptions> builds its cache key as a ColorAssetKey from the colour, USE_OPTIONS and the options object. TAsset plays no part in that key, and the existing comment even admits it. So if one asset type is requested first with a given colour and options, a later request for a different asset type with the same colour and equal options gets the earlier entry from FindAsset. That entry is probably then treated as the wrong TAsset.

I will fold the asset type into the options slot by passing Tuple.Create(typeof(TAsset), options). This keeps ColorAssetKey's shape and any callers unchanged. Tuple's value equality compares the type first and then the options, so equal options still hit the cache for the same TAsset. The options type still has to define equality sensibly; I should check how ColorAssetKey compares and hashes that slot. A test should ask for two asset types with the same colour and options and expect distinct objects, and ask twice for the same type and expect the same cached instance.